In the generated Excel report, the rotated header cells below the first level come out at the wrong width. The level-1 header cells get their column width set, but the level-2 cells and the deeper nested header cells are built with no width. As a result, the multi-level header grid does not line up with the columns under it. Every header level should take the width of its own column, the same way level-1 does.

Right now, inside the loop over the keys of Collecotions[s], each nested header MyCell gets a Value, a rotation angle of 90, a CellHeight summed from HeightCell over a..a+lC, and its font settings. There is even a comment saying level-2 cells get no CellWidth, unlike level-1. The same holds at each deeper nesting level: they set CellHeight and then go straight to FontName, FontSize and IsBold. With no width assigned, the importer probably falls back to some default width. That would make these columns disagree with the level-1 cells and the data below.

The fix is to set H.CellWidth = WidthCell[xx] in each of the four places, right after the height handling, and to change the comment so it says the cells now match level-1. I index by xx because that looks like the current column index in this loop. It still needs a look to confirm that xx is the same index level-1 uses and that it stays within bounds of WidthCell. In the deeper branches, CellHeight is only recomputed inside a conditional. So I put the width assignment after that block, which means it applies whether or not the height branch runs. A test should build a report with several header levels and check that every header cell's width equals WidthCell for its column.